The proxy and server-connection handling in the data service manager has three rough edges. When proxy settings are loaded successfully, the UseProxy toggle wrongly counts as a user edit, so the apply button's state is misleading. When saving proxy settings fails, the user gets no feedback at all. And when connecting to a server throws an exception, the continuation reads the faulted task's result, so instead of showing a normal connection error the app hits an unhandled exception. It may also stay busy. Loading should leave the modified state alone, a failed save should show an error message, and a connect exception should be reported like any other connection failure.

In the load path, on Success, the code sets UseProxy from the loaded settings. The UseProxy setter probably flips _useProxyHasBeenModified, since that flag tracks user edits. Loaded values are not edits, so I'll capture the flag first, assign UseProxy, and put the flag back. CanApplySettings may already have been notified from inside the setter with the wrong flag value, so I'll raise its change again afterwards. That keeps the apply button correct. I'll leave the setter alone, because it legitimately marks real user edits. The other fields (ProxyAddress, Username, Password) are set right after. Whether their setters touch the flag too still needs a look.

On save, the success branch sends ProxySettingsChanged, but the failure branch does nothing. I'll add an else branch that shows an error through _dialogService.ShowMessage. It uses MessageTypeEnum.Error and an OK button, matching how dialogs are raised elsewhere with _view.

In the connect method, IsBusy and ServiceStatus = Connecting are currently set inside the StartNew lambda, which runs on a worker thread. Property notifications from there are dubious, and the busy indicator can show up late. I'll set both on the calling thread before starting the task. The continuation reads t.Result without checking for faults. If Connect_Raw or GetServiceVersion throws, t.Result rethrows an AggregateException inside the dispatcher callback, and IsBusy = false is never reached. I'll guard the success test with !t.IsFaulted. For the error text, the faulted case uses t.Exception.GetBaseException().Message and the normal case keeps the enum description. Canceled tasks aren't a concern here because no cancellation token is passed.

Tests should pin down four things. After loading, CanApplySettings should reflect the flag's state from before the load. A failed save should produce exactly one error dialog. A throwing connect should end with IsBusy false, status Unknown, and CurrentError containing the exception message.